Units configured in the window group editor do not come back intact and do not draw fully. The base window group returns no drawing primes at all, so the mulls between mulled units never appear in the drawing. When a configuration is saved to the quote line and loaded again, each window set gets a new ID, and the line items named after those IDs no longer match. The group also needs to report when a unit is being stacked, mulled or deleted, and to hold its base item number as a number. Saved units should reload with their window set IDs and draw their mulls.

Today all three `GetPrimeContainers` overloads on the group return a new, empty `PrimeContainerList`. The doc comment says the PK library's group draws the primes and the base group draws none. In practice the drawing gets nothing from the group itself, so the mulls between units are missing. The units themselves are drawn elsewhere: the mull window group is getting its own `GetPrimeContainers(DrawingSection)`, which collects each window's primes. That leaves the group responsible only for its mulls.

So the group should return the primes of its own mulls. I will put the work in the `bool` overload. It walks `mulls`, treating null as an empty `MullList`, and adds each mull's `oPC` when that is not null. Both the `int DrawSection` overload and the `DrawingSection` overload will delegate to it with `false`. I am not filtering by section. Nothing in the group tells me which mulls belong to which section, and the `bool` argument has no clear meaning here either, so it is ignored. The other choice would be for the group to gather the windows' primes as well. That would draw every unit twice once the mull window groups draw theirs, so the group stays limited to mulls. The doc comment needs rewording to say this.

The second problem is the ID. `GetSerialization` writes only `WSID`, then the dimensions and answers, for each window set. On reload, `DataAccess.GetWindowSet` builds a fresh window set from the catalogue, which probably carries a new `ID`. Line items are named after the window set ID, so a reloaded unit no longer lines up with its own line items. I will write an `ID` attribute next to `WSID`. On load I will read it as `Guid?` and assign it only when it is present. Lines saved before this change have no `ID` attribute; for them the cast gives null and the catalogue ID stays, so old quotes still load. The `GetSerialization` summary should mention that the ID is now kept.

The configurator controls also need to know when the group is partway through an operation. One flag covers a unit being stacked or mulled onto the group in a subconfigurator, and one covers a unit being deleted. These sit beside `ChangingUnit` as plain auto-properties.

`BaseNumber` changes from `string` to `int`. Every place that assigns or reads it still needs a look. In particular, code that builds item text from it or copies it from the catalogue may have relied on the string and will now fail to compile until it is adjusted. Other files change alongside this one, and I will check them for this.

For tests, a serialize-then-load round trip should keep each window set's ID. Loading XML without the `ID` attribute should still succeed and keep the catalogue ID. The test setup builds a local catalogue, which should let `DataAccess.GetWindowSet` resolve a window set there. `GetPrimeContainers` should return exactly the primes of mulls that have an `oPC`, skip the ones that do not, and return an empty list when `mulls` is null. All three overloads should give the same result.